The partial class files that make up ProcedureRequestEnvelopeConfigControllerGenerated, and the related generated model, carry a lot of dead weight. Many using directives import namespaces that nothing in the file uses, and a few are even duplicated. One part also declares a private nullable Int64 field for an update request id. The field is never assigned, and its only reader is the code that builds an Update request. This clutter hides what each part really depends on, adds compiler and analyzer noise, and makes reviews harder. The files should declare only what they use, and behaviour should not change.

This partial of ProcedureRequestEnvelopeConfigControllerGenerated imports many namespaces. Among them are the security controllers, helpers and models, ServiceLib, the BI chart models, the archive service contracts, EntitiesBase.Generics, and the BusinessItemLibrary data and model namespaces. As far as I can tell, none of these types are referenced in this file. The class also declares _updateRequestId, a private Nullable<Int64>. Its own comment says it is read only when an Update request is built and stays null until assigned. Nothing in the class assigns it, so every read gets null. The field misleads readers into thinking some update-tracking state exists.

The real need is to tidy up. The other partial files of the same class, and the generated model, have the same problem: unused RequestContexts, ViewResponses, ComplexModels, MvcPrototype and similar imports. In one part, Vortal.ReferenceData.Services.Contracts.Types and a MetadataProvider namespace are each imported twice. I plan to remove these in the same sweep, so the class reads consistently across its parts.

For the field, one option is to actually wire up an assignment. But I have no requirement for that, and it would change runtime behaviour. Removing it keeps behaviour identical only if the Update-request code treats a null id the same as having no value. I still need to check that reader: either drop the reference or replace it with an explicit null, so the compiler stays happy and the request still carries the same content. For the imports, I will drop only the directives the compiler confirms are unused. I will leave MvcLib, MvcBase, ProcedureProfile and the BLTemplate resource namespaces in place, because they are still used.

I need to watch for extension methods and attributes that are resolved through a using directive without the namespace being named explicitly. Removing such a directive would only surface as a build error or a missing extension method. I also need to check that the alias VNodeEnum is really unused before dropping it from the model file. Since this is a refactor, the check is that the solution builds cleanly with no new warnings. Existing controller tests around save and Update actions should also pass unchanged, confirming that the Update request is built the same way as before.